Two things in the sniper slow-motion and bullet-camera feature misbehave. When the shot target is not straight ahead of the player, the bullet camera flies forward without ever getting within range of the target and never stops, which freezes the game. The slow-motion cycle also keeps slowing down while it should be holding, so the time scale goes below zero and the whole cycle lasts far too long. Both should end cleanly.

The bullet-camera loop blocks the tick. Each pass adds 2.2 to gofoward, places the camera at that forward offset from the player, waits 1 ms, and repeats while the camera is more than 6 units from sniperTarget. The camera only moves along the player's forward axis. If the target sits off that axis, for example 10 units to the side, the camera never gets within 6 units and the loop never ends. I am adding a second exit condition: stop once gofoward reaches the player's distance to the target. The camera has then gone as far ahead as the target is. This keeps the current path and step size. It leaves on-axis shots unchanged, and off-axis shots finish a few steps later. The test should move the target sideways on a second shot, expect three extra steps, and fail if the flight ever grows without bound.

For slow motion, `time -= .04f` runs every tick, including during the timefreze hold, so the value drifts down to -1 before the climb starts. I am keeping the decrement only when not frozen or when goup is set. That keeps the climb's net +0.04 per tick, which its comment relies on, and I am rewording that comment. The tests should check that the minimum stays at 0.12, that it holds at tick 50, and the shorter cycle length.